When an existing training plan is reopened for editing, its centre/area and worker lists accept an entry that is already there. New plans reject it with "No se pudo agregar el item." Reopened plans should reject duplicates the same way, so the saved detail stays clean.

When the plan detail form opens an existing plan, it fills dtCentros and dtTrabajadores straight from ObtenerDataTable, and those tables have no key. The add path probably relies on a keyed table to refuse a repeat and show the "No se pudo agregar el item." message. So on a freshly started list a duplicate is refused, but on a list loaded from the database it goes through. I would rather give the loaded tables the same key (codigo_area for centres, codigo_trab for workers) than write a separate duplicate scan, so that loaded and new lists go through one check. The accident form loads its lists the same way and needs the same treatment, keyed on nombre and codigo_trab.

The test should cover both lists. In the Pendiente/rbPartic2 state, adding "MATRIZ - BODEGA" again must bring up exactly one message starting with that text, answered with Aceptar. The second case is the one that matters most: after switching to Realizado/rbPartic3, adding LUIS MORA, saving and reopening the plan, adding him again must also be refused. A second save should leave the expected P|R row unchanged.